When I connect to a device that fails to open, for example one unplugged after it appeared in the device list, while a Configuration Set is loaded offline, the tool does not cleanly report the failure and recover. The failure should show up as a "Device Error" report, and the loaded set and offline state should stay untouched. After that, connecting again should still work normally.

Today deviceOpening is reset before the open thread starts, and the comment says the event is set again only when the open succeeds. So on the close, open or start-upload failure paths it stays reset, and anything in waitForDeviceToBeOpened blocks. In the state table, the Offline_Config row maps Events.DeviceError to null, so an open failure there is probably not handled or reported as a transition. The hash check while a set is loaded opens the device, and if the user declines, nothing closes it again. processCompressedXML errors are caught only as InconsistentConfigSetHashException, so a damaged cache entry likely escapes unreported.

I will set deviceOpening on every early return in the open thread. DeviceError in Offline_Config will get transDeviceError. The declined branch will close the device. The XML catch will widen to Exception. I am fixing the event and the transition instead of adding timeouts in the waiting code, because the hang comes from the missing Set, and timeouts would only hide it. The test renames the device folder after listing, connects, and waits for one report starting with "Device Error: Failed to open the device.". It then checks that the state is still Offline_Config and the ConfigSet is the same object. Next it restores the folder and accepts the differing-hash question. It expects that question to be the last one and the earlier report to be the only one. A separate test writes a non-gzip cache entry and expects a "Device Error: " report and Offline_No_Config.